Misspelled identifiers are spread across several scripts. In the plate manager's random-position helper, the local list is called `avaiablePlates`, and similar typos appear elsewhere. They make the code harder to read and search. I want them spelled correctly, with behaviour left unchanged.

`RandomPosition` builds a local list of every `ColliderPlate` whose `isColliding` is false. If that list is empty, it falls back to all plates. It then returns the position of one entry chosen at random with `Random.Range(0, Count)`. The local is spelled `avaiablePlates`. The name is purely local, so renaming it to `availablePlates` changes nothing in the logic or the fallback. The empty-list case is still covered before indexing, because `AddRange(plates)` runs first.

The same cleanup touches other files as one pass. There, too, the typos are locals, parameters or private fields (`auidSource`, `syncronized`, `remaning`, `ganinedPower`), plus an unclear loop variable `boop`. None are public or serialized names, so I don't expect inspector data or other callers to be affected, though I'll confirm nothing reflects on them. A test would only need to check that `RandomPosition` still prefers non-colliding plates and falls back to all plates when every plate is colliding.